Several of our WinForms screen test classes each keep their own private copy of the same helpers. They pick a grid row by a column's value, read a grid column as text, fetch a designer's private control field by name, and click a button and answer the dialog it opens while collecting message box captions. The copies have started to drift: one class's field lookup only checks the form's own type. Each class should use one shared set of these helpers, so that fixes land in one place and new screen tests don't copy them again.

This test class, which covers the warehouse, supplier and purchase screens, defines its own private statics for all of this: Field<T>, Select, Column, ClickAnswering and Answering. Field<T> does a single GetField on form.GetType() with instance, public and non-public flags. Select sets the grid's CurrentCell to the cell in the given column of the first row whose value, converted to text, matches. Column returns a column's values as strings. ClickAnswering clicks a button through Answering. Answering wraps Ui.Answer: the first dialog goes to the caller's callback inside a DialogGuard, and the captions of any later dialogs are collected. The user-group tests and the product tests carry near-identical copies, so the same code lives in at least three places.

The real cost is drift. Field<T> here only looks at the concrete type. If the field is declared on a base type, GetField returns null and the test dies with a NullReferenceException that says nothing useful. Fixing that in one class leaves the others broken. The obvious home for these helpers is the shared static Ui class, which the tests already call for Find, Type, Answer and InTab.

I'll add public static Field, Select, Column, ClickAnswering and Answering to Ui and delete the local copies here and in the sibling classes. I'm not putting them in a common base test class: these classes already hold a host and Dispose it, Ui is already the vocabulary for driving screens, and static helpers keep call sites like Ui.Select(grid, …) clear about where they come from. While I'm moving Field, I'll make it walk up BaseType until it finds the field, and throw an ArgumentException naming the type and the field when nothing matches, instead of a null dereference. Select and Column move over unchanged, along with the first-dialog/later-captions split in Answering, so the tests should behave exactly as before. Raise in Ui also gets a small improvement: it unwraps TargetInvocationException, so a handler's exception surfaces as itself.

In this file the local InTab stays. It sets lb_manv and lb_hotennv through Ui.Field and then calls Ui.InTab. ShowAnswering also stays as a thin instance wrapper, now calling Ui.Answering with host as the owner. EditPurchase keeps its own inline Ui.Answer logic because it needs the typed frmmuahang_sua. Every Select, Column and ClickAnswering call becomes its Ui. form. The group test class drops its own Select, Column and ClickAnswering, whose body matches Answering here. The product test class drops its Select, Column and Field. Once the helpers are gone, the using directives for System.Reflection and System.Linq may no longer be needed in some files; that still needs a look after the move.

Edge cases: Select still throws from First when no row matches, which is the right failure for a test. Column converts null cell values to empty strings through Convert.ToString, the same as now. The first dialog of any type goes to the callback, so callers that expect a message box first still get one. The base-type walk stops at object, so a typo in a field name now gets a clear message.

For tests, the existing warehouse, supplier, purchase, group and product tests already exercise every moved helper. They should pass unchanged, and that is the main check that nothing shifted. It would also be worth pinning down that Ui.Field finds a field declared on a base form, and that an unknown name throws an ArgumentException.